Some of this code spells out types with their full namespace, such as CultureInfo in ParseDate and EventLog in the event-log writer, even where the short name is already declared. It reads noisily and inconsistently. The code should be cleaned up to use the short names, with no change in behavior.

ParseDate builds an en-US CultureInfo through the fully qualified System.Globalization.CultureInfo constructor, even though the local variable is already declared with the bare CultureInfo type. The event-log writer does the same thing: it declares an EventLog and then constructs it with System.Diagnostics.EventLog. Because the short names compile in the declarations, the namespaces are probably already imported, so the qualifiers on the constructors add nothing. I am dropping them so each declaration and its constructor match.

This is part of a wider readability pass. Other code in the same pass replaces magic numbers with named constants and removes redundant sbQuery.Length = 0 resets. Behavior does not change. The culture stays fixed to "en-US", so month-first dates parse the same on any machine, and the EventLog still gets logName, serverName and sourceName. No new test is needed. Existing ParseDate tests, such as one for the "g" format (for example "3/7/2024 2:05 PM"), should pass unchanged, and the build itself confirms the short names resolve.